Importing a saved cell into a world that already holds the same objects fails. If the world already has AGV_Path1 with AGV1, Light1 or Piece1, the import tries to add a second block under the same name and the add fails. PNF paths and carriers are already given free names, but a cloned or imported carrier's label still shows the old saved name, so the scene and the object disagree. Importing should work like it already does for geometry and kanbans: each duplicate gets the next free name, and every label shows the name the object actually has.

CreateAgvPathSystemFromVr takes AGV_Path.NAME as it is. It builds the new Agv_Path_System under that name and passes it straight to viewportLayout1.Blocks.Add. Each AGV is handled the same way: agv.NAME goes into the AGV constructor, into the AGVBr, into Blocks.Add and into the LeaderAndText label. The comment inside the method already warns that an existing block or dictionary entry with that name makes the adds fail. That warning describes the failure when a cell containing AGV_Path1 and AGV1 is imported into a world that already has them. Lights in CreateDrawLight and pieces in the CPiece loader also reuse the saved name directly, so they fail the same way.

CreatePnfPathSystemFromVr shows the fix I want. It runs the path name through gRoboxFram.CheckNAME and gives each carrier a name from CheckNAME as well. Its one gap is the label, which is still built from pnf.NAME, so a cloned carrier called Carrier2 is labelled Carrier1.

I'll follow the PNF pattern rather than skip duplicates or catch the failed add. Skipping would quietly drop content the user asked to import. Catching the failure would leave the path half-built, with the block added but no AGVs. CheckNAME is already the rule the rest of the import uses for geometry, kanbans and the accessories of a load. Reusing it keeps naming consistent, and importing a cell into itself then gives AGV_Path2 with AGV2, the same way kanbans become KanBan2.

The key point is to compute each free name once and use that one value everywhere. For the path, that covers the constructor and Blocks.Add; whatever key the path gets later in the method should probably be the same pathname, which I'll check. For each AGV, the AGV, the AGVBr, Blocks.Add and the label must all take the same local name. If a call uses agv.NAME while another uses the new name, the block, the reference and the label would point at different things. The saved state is copied onto the new AGV after _br is set, so I need to confirm that copy does not write the saved NAME back over the new one. When a path has several AGVs, each CheckNAME call must see the AGV added just before it. I expect that works, because Blocks.Add happens inside the loop before the next iteration, though it depends on what CheckNAME looks at. For PNF, I only switch the label from pnf.NAME to name and update the comment. For lights, I pass lightName into the DrawLight constructor as well as the DrawLightBr and the block, so the light's own _name matches its key. For pieces, I wrap cp.NAME in CheckNAME; the CPieceBr already reads cpiece1.NAME, so it follows automatically.

The comments that describe the old behaviour, such as "no CheckNAME" and "labels keep the saved carrier name", need rewriting so they don't contradict the code.

For tests, I'll extend the saved cell fixture to include AGV_Path1 with AGV1, Light1 and Piece1. After importing the cell into the world it came from, the test should check that the path dictionary keys are AGV_Path1 and AGV_Path2. It should check that the single AGV on AGV_Path2 has both NAME and label text equal to AGV2, and that lights and pieces gain Light2 and Piece2. The PNF clone test should assert that the carrier's label text is Carrier2, matching its name, so the label fix is pinned down too.